The spawner-kind and spawn-state enum members have misleading names. One kind shares its name with the game's own CreatureSpawner class. The other is called "location" although it stands for area spawners, matching the "A" code. The state set when a spawn is imminent or unblocked is called "potential" rather than ready. The names should say what they mean, and saved data must still load unchanged.

Today KeyFor and the tab-separated writer map SpawnerKind.CreatureSpawner to "C" and everything else to "A". The reader turns "C" back into CreatureSpawner and anything else into SpawnerKind.Location. So the stored letter already says "area", but the enum member says "location". The member CreatureSpawner also reads like the game type that CreatureSpawnerBlockers takes as a parameter. In the status code, SpawnState.Potential is assigned in two cases. One is when the blocker list is empty, which is the same case that shows the "ready" text. The other is when secondsLeft is at or below 4 seconds. In both cases "ready" is the honest name.

I will rename the members rather than add aliases. Aliases would keep two names for one meaning. Only the C# identifiers change. The "C"/"A" letters and the key format stay exactly the same, so existing saved records and keys stay valid. The enum declarations and every other reference, including any UI colouring or filtering on the state, still need updating so the project compiles. A test should write a record of each kind and read it back. It should check that the kind survives the round trip, that KeyFor still yields the same "C:" or "A:" prefix, and that an unknown letter still parses as the area kind.